Several custom controls write float literals as casts, such as (float)0, (float)45 and (float)90.0, where they build gradient brushes or set angles. This is noisy, inconsistent with the .5f style nearby, and likely trips analyzers. Write them as plain float literals with no change in behaviour.

In this control's paint code, both offbrush and onbrush are LinearGradientBrush instances built from ClientRectangle and two shades, with an angle passed as (float)0 and isScaleAngle false. The cast does nothing at runtime, because the compiler folds it to the constant 0. It is only a stylistic oddity, and the next line already writes its floats as .5f and 1f. The same pattern appears in the other controls: a 45-degree brush, the cylinder and water brushes, and SweepAngle set to (float)90.0 in FancyButton. I'll fix them all together so the style is uniform.

I'll use the literal form 0F rather than just 0. A bare 0 is an int, but it would convert implicitly to float and pick the same constructor, so the float suffix just keeps the literal's type explicit. Nothing observable changes, and no new test is needed beyond confirming that the controls still build and render the same gradients.